The guard AI has three problems. Each time it re-enters its guard state it stacks another "MayAlertAI" message subscription, so one alert is handled several times. The shooting timer is never reset after a shot. When the guard catches the player, the camera pan moves the guard's own target point 2 units forward. I want all three fixed so alerts fire once per guard, shots stay on cadence and the guard's aim point stays put.

In GuardState, Enter calls Messenger<Vector3>.AddListener for "MayAlertAI", but Exit only logs. Every round trip through the state adds one more MayAlertAI callback. Removing the listener in Exit pairs it with Enter, which is simpler than tracking a flag or registering only once. The existing comment in Enter is wrong after that and needs updating. I should check that Exit is reliably called before every Enter. I should also check that RemoveListener tolerates removing a listener that was never added, in case Exit runs first. In the shooting branch, willShootTimer is zeroed after a shot but isShootingTimer is not, so I zero it there too.

The camera code sets Transform p = ac.myTargetPoint and then writes to p.position and p.forward. p is the same transform as the target point, so the guard's own target point moves 2 units forward and gets reoriented. I'll give the camera its own point by creating a fresh GameObject and placing it 2 units in front of myTargetPoint. Reusing a cached transform would avoid allocating, but camSpanOnCaught limits this to one object per guard. That object is never destroyed, so whether SpanCameraToGuard or its caller cleans it up still needs a look. A test should pin three things. After several Enter/Exit cycles, one MayAlertAI broadcast invokes the handler once. Both shooting timers are zero after a shot. myTargetPoint's position and forward are unchanged after the camera pan.